Several local variables in the game-play code have meaningless or misspelled names. Examples are `m`, `e`, `ts`, `potdsad` and `tmphashtable` in the showdown and pot-result handling, plus similar ones in the bet, scene, room-player and prize-pool code. Anyone reading or debugging the pot and win logic has to work out what each one holds, which makes the code harder to maintain and review. The ask is to give these locals names that say what they contain. Behaviour must stay exactly the same: same results, same logging, same animations.

In the game-play manager, the showdown loop takes each entry of `users` as a Hashtable named `tmphashtable` and reads "cs" and "pos" from it. The result loop builds a per-seat record named `m`, a LastPlayerInfo taken from or added to `LastRoundPlayers`, and a PosResult named `e` that goes into `tmpList`. The pot animation path pulls a `List<PosResult>` called `ts` out of `Pots`, and it finds a pot's position in `PotID` through a variable named `potdsad`. None of these names tell the reader what the value is. `potdsad` in particular reads like a typo and hides the fact that it is an index into `Pots`/`PotID`, kept separate from the pot id that `index` is compared against.

The fix is purely a matter of naming. I'll use `user` for the hashtable, `lastInfo` for the LastPlayerInfo, `posResult` for the struct, and `potResults` for the pot's list. `potIndex` replaces `potdsad`, which makes it clear that `ResultwinAni(potIndex, PotID[potIndex], potResults)` passes the list position and then the pot id. I considered going further, for example pulling the duplicated lookups into helpers or collapsing the `haveKey`/`potIndex != -1` double check. I decided against it. That is a behavioural refactor, and it deserves its own review. Keeping this change to renames means each edit can be checked by eye.

Edge cases come down to scope and shadowing. The two `ts` declarations sit in separate branches, so giving both the name `potResults` is legal. I need to check that none of the new names collides with a field or an outer local in the same method. A local `lastInfo` or `posResult` would shadow a member of the same name and silently change what the body refers to. The loop variable `i` and the `p`/`index` names stay as they are. Every use of each old name inside its scope has to be updated, including the `LastRoundPlayers.Add(pos, ...)` call and the `WinMoney` accumulation further down the loop.

The same treatment applies to neighbouring classes. In BetManager, `GetMaxChip` uses `num` and a loop variable `temp`; these become `secondChip` and `entry`. The log string text stays the same and only the variables it prints are renamed. In GameSceneManager, `cccs` becomes `boardCards`. In RoomPlayersManager, `getGitfz` becomes `giftCount`, `lucy` becomes `luckyStars`, `isair` becomes `isInPlay` and `itemp` becomes `seatPos`. In PrizepoolManager, `kv_game` becomes `betChip` and `pl_temp` becomes `seat`. These are locals only, with no public members or serialized fields, so Unity inspector bindings and other callers are unaffected. Other files probably have similar names, and I'll rename those locals the same way.

Testing should show that nothing moved. The build must compile cleanly with no new shadowing warnings. A showdown with a side pot should still fill `LastRoundPlayers` with the same WinMoney and MyCard values, and should still play `ResultwinAni` with the same arguments on both the index path and the pot-id path. `GetMaxChip` should still return the second largest chip count when there are at least two chips, and 0 otherwise. Reconnect board restore should still set `currentIsAllIn` from the card count.